When the far side of a link shuts down its RTP media stream, it sends an RTCP goodbye with a reason, but our side ignores it. The link stays up until something else fails, and the reason never reaches the application. The peer-close notification can also fire more than once when a DTLS alert arrives as well, or after we have closed ourselves. We also try connectivity checks against the 0.0.0.0 address that an m-line without candidates carries, which can never be reached. We want one prompt peer-close report, carrying the peer's reason when it gives one, and no checks against 0.0.0.0.

Today the only path that marks the peer as gone is the DTLS receive path. When an Alert record arrives with a nonzero epoch, it sets PeerClosed and calls OnPeerClose(null) directly. Incoming RTCP packets are handed to OnRTCPPackets and nothing else happens. So a goodbye packet, which the media stream sends with its reason when it closes, never ends the link. The alert path also checks nothing and gets no guard: if the DTLS alert path runs twice, or runs after we began closing ourselves, OnPeerClose fires again.

I want one routine that reports the close exactly once. Under CloseLock it returns early if PeerClosed or Closed is already set, and otherwise sets PeerClosed. It then invokes OnPeerClose outside the lock, so a handler that tears the link down cannot deadlock against the close path. I am assuming CloseLock is the same lock the local close uses to set Closed; that needs a look. The DTLS alert branch calls this routine with null. Whoever handles OnPeerClose presumably turns a null reason into the agent's default text, and I should confirm that. The RTCP branch walks the parsed packets after OnRTCPPackets has run, so the application still sees the goodbye first. At the first RTCPByePacket it passes ReasonForLeaving and stops. I check the packet list for null because the parser may return none.

For pairing, a remote candidate whose address is unspecified gets dropped. I add a TransportAddress.IsAny check to the same early return that already skips mismatched address families. A 0.0.0.0 entry comes from an m-line that carries no candidates, and the address-family comparison alone would let it through for IPv4 locals. Dropping it there is simpler than filtering at SDP parse time, because the m-line address may still matter for other purposes.

In the DTLS start routine, the SendDtlsCallback field is written once per start and read nowhere else in this class as far as I can tell. I turn it into a local passed to DtlsClient.Open or DtlsServer.Open and drop the field. That removes shared state written from the handshake thread without changing which delegate is passed. I also note on ProcessSendRequest why it stays empty: the host candidate calls it without a null check, so it must exist even though there is nothing to do.

Tests should link two in-process peers over loopback, with signalling crossing as JSON on pool threads. They should pin down four things. First, closing an audio stream on one side brings the other side down, with the goodbye's reason in its link-down arguments. Second, a data link closed through DTLS still reports a close. Third, each side reports its peer's close at most once and not after closing itself. Fourth, an offer whose m-line has no candidates still connects through trickled candidates rather than stalling on 0.0.0.0.